The FTP transfer controller handles paths inconsistently, and this causes several visible failures. SendFile builds the upload folder by concatenating the base and sub folder without a separator, so a base folder that lacks a trailing backslash produces a wrong path. ReadDirectory returns one entry per subdirectory, but each entry holds the listed folder rather than the subdirectory's name, so callers cannot tell the entries apart. DeleteFile ignores its folder argument. I want all three to resolve paths the same way, and folder listings to match the SFTP controller.

SendFile builds uploadFolder as System.IO.Path.Combine(baseFolder + subFolder). With a single argument, Combine adds nothing, so the result is plain concatenation and is correct only when baseFolder already ends in a separator. ReadDirectory does it differently and builds completeFolder with baseFolder.AddBackslash() + subFolder. The comment in ReadDirectory points out this mismatch. I plan to make SendFile use AddBackslash as ReadDirectory does. That is the smaller change, and the two methods then resolve the same folder for the same inputs. I'll leave the single-argument Combine call alone; it is harmless, and the comment can say plainly what it does.

In ReadDirectory, the loop skips anything that is not a directory and then adds an FtpFolderInfo whose Folder is completeFolder. Every result is therefore identical, and only the count carries any information. I'll use item.FileName so that each entry names the subdirectory it found. SftpTransferController reports names this way, so the two controllers become interchangeable for callers. Any caller that relied on getting the full path back probably needs a look, although an identical path repeated for every entry is unlikely to be useful to anyone.

DeleteFile accepts a folder argument and then passes only fileName to _Ftp.DeleteFile, so the file is resolved against whatever the current directory is. I'll join the folder with AddBackslash when it is non-empty. When folder is null or empty, the name still goes through unchanged, which keeps existing callers that pass no folder working. Tests should cover several cases. SendFile with a base folder that has no trailing backslash should produce the same upload path as one that has it. ReadDirectory should return the distinct subdirectory names. DeleteFile should target the joined path when a folder is given and the bare name when the folder is empty.